The Scheduler class and the agent request-stamping handler sit in the Manager namespace even though they form their own scheduling component. We want them under a Scheduler namespace so the code's layout matches its role, and so that stale, unused imports stop hiding real dependencies.

The `Scheduler` class is declared in `Selnevel.BRIDEMEX.MC.Manager`, and so is the delegating handler that stamps outgoing agent requests with identity, a UTC date and an authorization value. Both belong to the scheduling side, so I am moving both into `Selnevel.BRIDEMEX.MC.Scheduler`. I am keeping the class name `Scheduler` because renaming it would ripple further. A class and its enclosing namespace then share a name, though, so anywhere that imports the namespace and refers to the type may need a qualified name or an alias. That still needs a look at build time.

While I am here I will drop the `TaskControl.Model.ScheduledTask` import from the scheduler, which looks unused. The same goes for the `WebApp.Models.Node` import in the other Manager file. Every file that referenced these types through `Manager` probably needs a `using` update. The build is the real test, plus checking that DI registrations and the HTTP client pipeline still resolve the handler.